When a computer opponent loses the control point it treats as its main point, it can pick that same lost point again as its main point. It should move to a point it still holds. Otherwise it keeps planning around a base it no longer owns. The fix needs a test. The technology module also has no tests. We want tests showing three things: the money it asks for matches its next building, it skips an order-list head that is already built, and with no list it researches the weapon that counters the platforms it has seen.

In AIController, when a point in controlPoints is lost and that point is mainPoint, the code calls UpdateMainPoint first and only then removes the point from the list. The existing comment says so: the lost point can still win the vote while it is in the list. The main point is the one with the most structures, so a base that was just lost, or one that ties with another, can be chosen again. The controller then keeps a main point that belongs to someone else.

The simplest fix is to reverse the order. I remove the point from controlPoints first and then re-pick, so only held points can vote. I could instead make UpdateMainPoint skip points of another faction. But removal is already the step that defines which points are held, so doing it first keeps one source of truth. The later check that stops the controller once controlPoints is empty stays after both steps. Whether UpdateMainPoint copes with an empty list in that case still needs a look.

The test for this sets up a case where the lost point would otherwise win. I give the centre point to the enemy and destroy all of its structures so no point has an edge in structure count. Then I hand the home point to the player. After that, controlPoints should be just the centre, and mainPoint should be the centre.

The technology module gets a test with the controller disabled, so only explicit UpdateModule calls act. Several behaviours are worth pinning down:
- With Supply as the only order, GetEconomicRequirement should be the depot's price over its build time, 75 / 4 at intensity 1.
- With Refinery then Supply, the refinery the enemy is given at the start should probably be passed over, so two updates leave a Depot among its elements.
- With the order list reset and two flying player units added as targets, one update should build a RocketLab. I add a Factory and a CannonLab at the main point to fill the base, so the lab has to go to the centre point, which I give to the enemy first.